The UI-testing build needs a live-session fixture that the popover can run against without real audio, a real relay, or a model download. Right now there is no way to build the fixture from the app model alone. It should treat a known call app as the meeting app and consider the model already installed. It should capture no audio and point relay traffic at the fake service origin, which answers nothing. It should send the popover's "Open settings" to the Live settings tab through a caller-supplied callback. This matters so UI tests can reach the call and live states deterministically.

The fixture already holds a DrivenMonitor and a LiveSettings field, and it exposes Live, Setup, Calls and Services. What it lacks is a way to build them from an AppModel. I want a constructor taking the model and an openSettings callback, and it should throw ArgumentNullException on either null. The settings become LiveSettings.Defaults with AudioSource set to Meeting and MeetingApps holding only CallApp. This way RunningMeetingApps can return exactly the configured apps, and the driven monitor decides when a call is "in progress".

For the LiveSessionController dependencies I am keeping everything fake but plausible. The user is signed in and microphone access is allowed. App audio is reported as supported. MakeSources returns an empty array, so no device is ever opened. Usage limit and maintenance read live from the model, so tests can flip them and watch the popover react. A single InstalledModel backs both InstalledModelPath and the per-slot InstalledModel lambda, so every slot looks installed. The relay goes to FakeAuthApi.DefaultBaseUrl with a constant token, so nothing leaves the machine. The session coordinator still spawns a worker process through WindowsLive.WorkerOptions on the CPU backend with no NVIDIA store. I am reusing the production options builder, not hand-rolling paths, so the fixture cannot drift from how the worker is located. LiveSetup gets the same installed model and a setup step that always succeeds.

The call coordinator has to marshal back to the UI thread. I capture SynchronizationContext.Current when it exists and post through it; otherwise I pass null. The fixture also has to work when built off a UI thread. The settings opener is wired to SettingsTab.Live, and PopoverLiveServices gets the raw callback so it can choose its own tab. Live.CallInProgress has to be bound to Calls after both exist, because the dependency is circular. I finish with Calls.Refresh() so the initial call state is settled before any test looks.

Elsewhere, the AppComposition references to the Live namespaces need global::ValneLio qualification. AppComposition's own property named Live could probably shadow the namespace. The WindowsLive and CompositionRoot call sites also take the renamed parameters. A test should check three things: the fixture builds with no UI context, a driven call makes Calls report a call in progress, and "Open settings" lands on the Live tab.